The `Game` MonoBehaviour has many local variables with cryptic one- or two-letter names, such as `b`, `bc`, `sas`, `m`, `t`, `p` and `min`, plus one odd `BuildingInfos_list`. These make the revenue, wrap-around, initialization and offline-earnings code harder to read and review. `min` is actively misleading, because it holds an upper bound. Rename these locals to descriptive, conventionally cased names. This is a readability-only cleanup: behaviour, public signatures and serialized fields must stay exactly as they are.

Today the class works, but its locals read like shorthand. In the revenue-summing loop, each building is `b`. The two wrap-around helpers cache the collection size in `bc`. `Awake`-style setup collects abilities into `sas` and the main character controller into `m`. Both offline-revenue coroutines time themselves with a `Stopwatch` called `t`. `SpawnFlyingMoney` converts into a local point `p`. The cost-cache builder stores `Mathf.Min(TapLevel + 2000, 10000)` in `min` and then uses it as the loop's exclusive end. `min` is the worst of these: a reader sees `i < min` and has to work out that it is really the end index, not a minimum.

The need is purely about comprehension, so the right scope is local variable names only. I considered going further. The two wrap-around methods are nearly identical, and the two coroutines share the yield-every-12ms pattern. Extracting helpers for either would change structure and risk subtle timing or behaviour differences, though. I'll keep this to renames so it is trivially reviewable and cannot alter behaviour.

For names I pick ones that say what the value is:
- `building` for the loop element
- `count` in both wrap-around helpers
- `abilities` for the sorted `SuperAbility` list
- `mainCharacter` for the animation controller
- `stopwatch` in both coroutines
- `end` for the loop bound
- `buildingInfoList` replacing the snake/Pascal hybrid `BuildingInfos_list`, which looked confusingly like the `BuildingInfos` field

In `SpawnFlyingMoney(Vector3, FastBigNumber)` I use `locPos`. That matches the parameter name of the string overload it forwards to, so the hand-off reads naturally.

The edge cases here are naming collisions and captured variables. `building` must not shadow a field or another local in that method; I need to check the surrounding scope before settling on it. The sort lambdas use `a, b` and `b1, b2`, and those stay as they are; `abilities` does not conflict with them. In the coroutines the stopwatch is captured across `yield return null`. Renaming it inside the iterator is fine as long as every use — `ElapsedMilliseconds`, `Reset`, `Start` — is updated consistently, including in the second coroutine, which has its own `t`. `end` and `count` are not C# keywords, so they are safe. The `BuildingInfos` field itself, `SuperAbilities`, and all method signatures stay untouched, so no other file or Unity serialization is affected.

Nothing else has to change. The renamed identifiers are all method-local and nothing outside refers to them. The thing to watch is a missed occurrence leaving a stale reference, which the compiler will catch immediately.

Because no logic changes, a test should simply pin existing behaviour. `WrapAroundIndex` and `WrapAroundIndexFull` should still map -1 to count-1 and count to 0, and leave in-range values alone. The revenue sum should still skip level-0 buildings and, when `skipFire` is set, buildings with an active fireman. The RPC cost cache should still be filled from index 1 up to, but not including, the capped bound. A compile plus a quick play-mode run of the offline-earnings path should confirm the coroutines still yield and resume their timing correctly.